Callers and scripts name run modes, paper formats, orientations and trace levels with words the library does not know: WRTL, TALLEDOR, WITV, Store, eWEBAPP, Connected, LETTER, LEGAL, PORTRAIT, LANDSCAPE, LOG and DEBUG. That code does not build, and those words do not parse. Each should work and mean the matching existing value.

The run-mode enum today has only OffLineScript, OffLineScriptWebService, OnLineSend and OnLineUpdate. The paper enum has mixed-case Letter and Legal. The orientation enum has Portrait and Landscape. The trace enum stops at WARNING, HISTORY and LAST. I could translate the other names in each place that reads a setting, but that misses compile-time references and repeats the table in many places. So I add the names as enum members equal to existing members. Enum.Parse and source references then both resolve with no new lookup code. WRTL becomes OffLineScript. TALLEDOR, WITV, Store and eWEBAPP become OnLineSend. Connected becomes OnLineUpdate. LOG becomes HISTORY, since WTrace writes LOG messages as history, and DEBUG becomes LAST, which writes every level.

One risk: two or more names now share a value. ToString on such a value may return any of its names, and Enum.GetValues probably lists the value more than once. Any code that writes these enums as text, fills a list from them, or switches on them needs a look. A test should parse every new name and check its value, and confirm the existing numeric values are unchanged.